The campaign tests cover starting a level and losing the ship, but not the rest of a level's life. Nothing checks that clearing the last wave wins, saves progress and credits gold. Nothing covers the save-me dialog, reviving, or the lose screen. Pause and resume, sound, and going home are untested, and so is the first-time tutorial level. These are the flows players meet every session, and a break in any of them costs progress or gold. Fights also use unseeded randomness, so a run may not repeat. I want these flows covered with results that can be reproduced.

The campaign test class has a setup that writes the level and gold to PlayerPrefs, clears pointer input and waits for localization. It has tests up to the ship's loss and respawn. Each later job but the pause one needs a fight that runs to an end: a win, a game over, or a boss. Enemy patterns and drops draw on Unity's Random, and nothing seeds it. Two runs of the same test can then differ in how long a fight lasts or whether the ship dies at all. So the first thing I do is seed Random in the setup with `Random.InitState(level + 17)`. Each level gets its own seed, but the same one on every run. The fights in the new tests then take a repeatable path, and their time limits mean something.

For the win I start on level 1 with 100 gold and fight until the state is Win. Then I check the saved pass flag `PassCampaign1`, the next `Level` of 2, `goldMake`, and the new gold total. I do not hard-code the reward. I compute it with `EndGameGoldManager.TotalCampainGoldReward(1, 0, 1, 0)`, so the test follows the game's own formula instead of a copy of it. The win screen must show that gold in "n0" format and the `TimeController.timebonus` as its time, and the time should be above 10. The next button must land on "ChoseLevel" with `UICustomItem` active and `levelScene` at 2.

For save-me I play level 3 with 1000 gold until GameOver. The dialog's cost must equal `ReviveGold.CampainReviveGold(3, 0)` and be shown in "n0" format. A crystal revive must be refused with "Not enough crystal!", and saying no must leave save-me open. A gold revive must take exactly the cost and close the dialog. A pause-ads dialog then follows, and resuming it brings the ship back and the state to Playing. The second loss is skipped, which must show the lose screen. The gold from that run is (wave − 1) times `LevelToGoldReward(3, 0, 100)`, and `lastLoseLevel` must be 3.

The pause test needs a pause popup that the scene builder does not make yet. I add a `Popups/UIPause` prefab with resume, menu, sound and music buttons, plus sprites named "On" and "Off" so the sound button's state can be read back. Pausing must set `Time.timeScale` and `AudioListener.volume` to 0. Over 120 frames the enemy positions and the timebonus must not move. The sound button flips the sound preference and swaps the sprite. Resume restores both values to 1 and time moves on again. The menu button must reach "Home" with the time scale back at 1 and the taken `powerUp` booster cleared.

The tutorial test starts at level 0, so `Player.IsFirstToutorial()` holds. In "Level" there is no LevelManager and no pause button until the first touch. After the touch the waves must number `Scenes.GpTutorialWaves`, the boss banner must appear, and the level must end in a win with 1000 gold made. The home button on the win screen must open "ChoseLevel" with `Level` at 1 and `firstTutorialPass` at 1.

The boss in the scene builder also needs `parentDes` and an `hpBoss` fill under an "HpBar" object. Without them the boss path probably fails when the boss takes damage or dies, and the win and tutorial fights could not finish. I should confirm which code reads these fields. The time limits passed to `Fight` still need checking against the seeded runs: 200 for the level 1 win and 120 for the others.